The loading screen script carries redundant bits that make it harder to read: an unnecessary float cast on the load progress, a duplicated null check on AsMgr.ins, and extra parentheses around a component lookup. Tidy these so the code reads cleanly without changing behavior.

In the loading coroutine, the bar fill is set from asyncOperation.progress plus 0.1, with an explicit (float) cast. AsyncOperation.progress is already a float in Unity, so the cast does nothing. Inside the `if (AsMgr.ins)` block, the "all_loading_end" event is wrapped in a second identical check on AsMgr.ins. That inner check can never be false at that point, so I can flatten it. When reusing a tips child, the GetComponent<commonTips>() call is wrapped in parentheses that add nothing. This matches similar cleanup elsewhere in the project, such as redundant `.transform` chains and `? true : false`.

Each edit has to keep behavior exactly the same. The 0.1 offset and its comment stay as they are. So do the final fill of 1, the order of the statistics events, and the break after the first inactive child is activated. There is no new logic to test. A quick check that the bar still fills and both loading-end events still fire is enough.